On the input test scene, the throw-spin controller misbehaves after a cancelled throw. If the player drags fast to throw the platform, touches it again, starts building a new throw, and then moves back so the throw is cancelled into a plain drag, the drag that follows does not behave like a normal drag. Once the finger stops moving, the platform should stay at the angle the drag left it at. Today it does not reliably hold still, so the platform feels unresponsive or twitchy after a player changes their mind mid-throw.

In PlatformWheelMomentumSpinThrow, CancelLockAndEnableDragging resets spinPower, sets inputDownAngle to Platform.Angle, clears shouldSnapToAngle and cancels the lock. The problem is how it re-anchors the drag: it assigns inputLatestPoint to inputDownPoint. The point type has a Copy method, so it is probably a mutable reference type. If so, that assignment makes both fields share one instance. Every later update to the latest point then also moves the down point. The drag would no longer be measured from where it restarted, and whatever reads the gap between down and latest would see something wrong. What exactly that does to Platform.Angle depends on the rest of the controller. The symptom to guard against is the angle not holding steady while the finger rests after the drag.

The fix I want is to copy the latest point's values into the down point's own instance with inputDownPoint.Copy(inputLatestPoint), not to share the reference. The alternative would be turning the point into a value type. That is a far wider change, and it would alter the semantics at every other use of these fields. I still need to look through the controller for any other place where one point field is assigned from another by reference, since the same aliasing could be hiding there.

The test lives with the other scene tests. It registers the scenes, loads PlatformInputTest and listens to the log. It throws once with a fast drag left, then touches again, drags a little left and asserts that "Move - Lock Throw" is logged. Next it steps right in 12-pixel moves until "Move - Lock Cancel" appears, asserting that the cancel really happened rather than assuming a fixed distance triggers it. It then drags to the left, records platform.Angle, runs 100 frames with the finger held still, and asserts the angle has not changed. The file's header comment gains a clause for this case.